When a player leaves a match early through the pause menu, the end-game statistics screen does not reliably show that match's results. It can show stale or missing rows instead. Only the current match's teams and heroes should appear. Team labels on that screen also start at "Equipo 0", which reads oddly to players, so they should be numbered from 1. Players need to see accurate results whether the match ends normally or is abandoned.

ControllerStatisticsEndGame builds its table from the static grup_hero_statistics. For each group it adds one row per integrant: the team, the nick, and kills of heroes / creeps / deaths. That static field is probably only assigned when the match reaches its normal end. Leaving through the pause menu loads StatisticsEndGame without it being refreshed, so the table shows whatever was left from an earlier match, or nothing. I don't want to hook every exit path separately. Instead, in ObserversStatistics.Awake, I point grup_hero_statistics at this match's data_grup_hero as soon as the observer exists. Any route into the statistics scene then sees the live groups of the current match. Because it is the same object that gets updated during play, the counts stay current. I still need to check that the normal end-of-match path doesn't replace it with something different.

Separately, the label prints characterTeam raw, which gives "Equipo 0". I'll print characterTeam + 1. That changes the expected text in the existing end-of-match tests in the adventure and multiplayer flows, so their assertions must move to "Equipo 1". A new test should press Escape, click GameMenu/Menu/Salir, and confirm the scene is StatisticsEndGame. It should also assert the Fila(Clone) lines are exactly the single row "Equipo 1  Ana  0 / 0 / 0". That pins down both that no earlier match leaks in and that nothing else is listed.